Validation issues carry both a localized `Message` and an `InvariantMessage` that is meant to always be the neutral-language text, for logs, support and cross-locale comparison. Today, when the process runs under a non-invariant UI culture, `InvariantMessage` comes back localized as well. This affects factories like the "Please provide the domain / email address / first name / locale…" ones. The two fields end up identical, and the invariant copy is useless. Every validation issue factory should fill `InvariantMessage` with the neutral resource text, whatever the current thread culture is.

Each factory in this file builds a `ValidationIssue` with a localized message. It then checks whether `ValidationIssue.Culture` is the invariant UI culture, using `ExceptionExtensions.IsInvariantUICulture`. If it is not, the factory sets `InvariantMessage` by calling `ResourceManager.GetString(key)` with only the resource key. The intent is plain: when the user-facing text may be localized, also record the language-neutral text.

The single-argument `GetString` does not return neutral text. With no culture passed, `ResourceManager` resolves against the thread's current UI culture. So on a thread running, say, German, the lookup returns the German string, the same text that went into `Message`. The guard only decides whether to fetch, and the fetch ignores the intent. That is why `InvariantMessage` matches `Message` in localized sessions.

I could switch `CurrentUICulture` around the lookup, but that changes thread-wide state for a side field and is easy to get wrong. Passing `ValidationIssue.Culture` would be wrong too, because that is the culture we just established is not invariant. The direct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString`. That makes the lookup resolve the neutral resources explicitly and leaves the guard and the rest of each factory untouched. I'm fully qualifying the type so the file needs no new using directive. The static-call form of `IsInvariantUICulture` here and the extension-call form elsewhere can stay as they are.

On edge cases, a missing key still yields null from `GetString`, because there is no formatting call around it. Some factories elsewhere note this in a comment, and passing a culture does not change that. When `ValidationIssue.Culture` is invariant, the branch is still skipped and `InvariantMessage` stays unset, as before. One thing needs a look: if the assembly declares its neutral resources as living in a satellite, an invariant lookup may not land where I expect. I'll check the assembly attributes to be sure the neutral `.resx` is what answers.

The same pattern shows up in the other validation files: the state result folder path, the XML files external folder, the batch import bounds, the API URL length, the `NoKeywordHasBeenProvided` factories and so on. Some name the local `entity` instead of `issue`. All of them need the same argument, or the bug just moves to whichever message a user happens to trigger. I'll search the project for every `ResourceManager.GetString(` call that feeds `InvariantMessage` and has only one argument, so none are missed.

A test should set `CurrentUICulture` and `ValidationIssue.Culture` to a culture with a satellite resource. It should then call one of these factories and assert that `Message` is the localized text and `InvariantMessage` equals the neutral resource string. It should also assert that the two differ. A second case with an invariant `Culture` should confirm that `InvariantMessage` is left unset. After the test, restore the thread culture so other tests are not affected.